The stock-in model code for the ASM module has naming that makes it hard to read and search. The CPU dataset class is called SMStockInCPUDS, dropping the "A" that every other ASM stock-in class carries. Several regions in the record structs and the parameter-building code carry a label, "Selik", that says nothing about what they contain. Callers must use the consistent class name ASMStockInCPUDS. The region labels should describe their contents. Behaviour must not change.

Today the CPU stock-in dataset class and its constructor are named SMStockInCPUDS. That breaks the ASM prefix used by its siblings such as ASMStockInCRUD, so anyone grepping for ASMStockIn misses it. The enclosing region is also titled "SMStockInCPU DataSet". Separately, the RECData structs open a region labelled "Selik" around the field declarations. The CRUD loop opens another "Selik" region right before MySqlCommand.Parameters.Clear() and the cmdAddParam calls. What the word means is unclear, and it does not describe either block.

I'll rename the class, its constructor and the region title to ASMStockInCPU. I'm renaming the class rather than adding an alias or a subclass because a second name would keep the inconsistency alive. The rename is a compile-time break for every caller. The app controller that builds the dataset with getSM_RUID() and passes it to doFillFormDataWithASMStockIn01 has to switch to ASMStockInCPUDS. That fill method's parameter type probably refers to the class too and needs a look. Other references elsewhere in the solution need a search.

For the regions I'll use "Fields" on the struct members and "Parameters" on the stored-procedure parameter block. Region labels are only editor folding, so this changes nothing at runtime. The stored-procedure parameter names, such as @PS_ADTRL_WKS, stay as they are. There is no behaviour to pin with a new test. The check is that the solution builds with no remaining reference to SMStockInCPUDS. Any existing test that loads the dataset by RUID should still return the same rows.